The command layer hard-codes its process exit codes as bare integers. Receive-all, the send-and-poll flow, the exit-code mapping from failure categories, and the print-files command all return 0, 1 or 3 directly. Only comments say what they mean, and 3 in particular ("an operator needs to check") is easy to mistype or misread. I want one named set of exit codes used everywhere, so each return states its meaning and the commands cannot drift apart. The numeric values must stay exactly as they are, because operator scripts branch on them.

Right now the receive-all path in this file picks the exit code for every `ReceiveAllResult` from literals: most returns pass one directly as the first argument, and the received branch picks it through a local `exitCode` ternary. It uses 0 for the skipped-localcapture, received and no-replies outcomes. It uses 1 for a failed list or for replies that were stored as a fallback or not stored at all. It uses 3 for both replies-outstanding and outcome-unknown. A comment beside the replies-outstanding return explains that 3 is shared with outcome-unknown. That is the only sign that the two numbers are meant to be the same value rather than a coincidence. The send/poll code and the category-to-exit-code mapping repeat the same three numbers, and the print-files command uses 0 and 1. Nothing ties any of them together.

I'll add a single shared set of named integer constants for success, failure and pending and use them at every one of these sites. I'm keeping them as plain `int` constants rather than an enum. `ReceiveAllResult` and `PrintFilesResult` take an int exit code, and the mapping methods return int, so an enum would need casts at each boundary or changes to those constructor signatures. That is more churn than the goal needs. The constants belong next to the status and failure-category types. The print-files file has no import for that namespace yet, so it needs one. This file probably already has it, since it calls `FailureCategories.ToToken`, but I should confirm that.

The key constraint is that this is purely a renaming. Success must be 0, failure 1 and pending 3, and each branch must land on the same number it does today. In the received-versus-other ternary, "received" must still map to success and everything else to failure. The `settlesOutcomeUnknown` ternary in the poll flow must still choose pending over failure. The print dry run must still give failure only when `FailedFileCount > 0`. The existing comments that cite "exit code 1" and "exit code 3" stay accurate as long as the values hold, so I'll leave them alone. Any other place that returns a literal exit code, such as the program entry point, still needs a search so the convention doesn't end up only half applied.

For tests, I want one that pins the constant values themselves to 0, 1 and 3. A careless edit there would silently break callers. I also want tests that drive the receive-all outcomes (skipped-localcapture, replies-outstanding, outcome-unknown, failed list, no-replies, received versus fallback) and assert the resulting integer exit code, so the mapping is checked by behaviour and not just by reading the code.